The organizer's document list no longer shows the camera roll button directly; it sits behind a plus action button now. Tests that import a video through the camera roll still tap that button straight away, so they break. Update them to follow the new UI flow.

Right now this test, and probably the shared Pick helper in a sibling test class, taps OrganizerDocList_ActionButtonCameraRoll_image_button right after the organizer opens. It then picks a generated video and waits up to 20000 ms for OrganizerActivity to be on top and for the lister to contain the item with that name. Because the camera roll action is now reached through OrganizerDocList_ActionButtonPlus_image_button, that first tap probably finds no target. The wait then fails and dumps the "screens" output. The fix is to tap the plus button before the camera roll button, matching what a user now does.

I considered reaching the picker another way, but that would stop the test exercising the real path. A shared helper that does plus then camera roll could cut the duplication. For now, though, I'm adding the same extra tap in both places, which keeps the change small. Other tests that tap the camera roll button directly still need a look. The test should keep pinning down that the video ends up in the list while OrganizerActivity is on top.